Callers that hold a fleet equipment cost through the `IFleetEquipmentCostBase` interface cannot read or set any of its fields: charge dates, budget keys, equipment, operator, quantity, rate, total, work order. The interface is empty. Code written against the interface, tests included, should be able to work with these costs without casting to the concrete class.

`IFleetEquipmentCostBase` claims to hold "the members of FleetEquipmentCostBase that its callers use", but it declares nothing beyond `IComponent`. Anything that handles a cost through the interface falls back to `SetProperty` or a cast to the concrete type. The sibling cost interfaces have the same gap, and I'm filling them in together: labor, tool and plant equipment. The new cost and group-project tests probably work with costs through these interfaces.

I'm declaring the properties with the types the class already exposes: `DateTime` charge start and end, `Comments` and `Source` strings, source and destination `IBudgetNumber`, `IFleetEquipmentType`, `IAsset` unit, `IEmployee` operator, `double` quantity, `decimal` rate and total, and `IWorkOrder`. I'm keeping the same shape as the plant equipment interface so the two match. Each getter and setter type has to match the implementation exactly, or the class no longer satisfies the interface. The build checks that, and I should also confirm the concrete class still compiles with these types. Tests should set and read these properties through the interface and check that totals come through.